The main window has no way to reach a connected phone. Users want a "Handy" menu that opens the two-pane file explorer for moving files between this computer and the phone. Phones should be searched for in the background for as long as the program runs, so the list of connected devices is already up to date when the explorer opens.

Right now Ralrivel builds a menu strip with only "Datei" → "Beenden" and has nothing to do with phones. The new FileExplorerForm picks up the device manager from Ralrivel.me(). If that manager is missing, the form runs its own search while it is open, so every time the explorer opens it would start scanning from nothing. I'll give Ralrivel a public DeviceManager property holding an ApemapDeviceManager. It starts on Load and stops on FormClosed, which means the scan keeps running for the whole session and other windows share one list of devices.

The menu entry goes in a separate createPhoneMenu method that adds "Handy" with "Datei-Explorer...". That entry opens FileExplorerForm.CreateFileTransferForm() owned by this window. The explorer swaps in its own DevicesChanged handler and puts back the old one when it closes, so the shared manager stays consistent if it is opened more than once only when the explorers close in the reverse order they opened. A test should check that the manager is running after Load and stopped after close, and that the explorer uses Ralrivel's manager rather than creating its own.